DMS angle formatting can print an impossible seconds field. An angle just short of a whole minute, such as 10°59'59.9999" formatted at precision 0, rounds its seconds to 60 and shows that, when it should carry over to 11°00'00". The output needs to be a valid DMS reading at every precision.

Right now the formatter calls RadiansToDms on the raw angle and treats the result as packed degrees, with two digits of minutes and then the seconds after the separator. The string surgery that follows cuts that value to the number of places the precision asks for. Because that rounding happens only after the angle has been split into fields, a seconds value of 59.9999 rounds to 60 on its own and never carries into minutes or degrees. That is how 60 seconds ends up in the output.

My fix is to round earlier. I convert the angle to arc-seconds by multiplying by 648000/π, round to the precision in use (falling back to DefaultAnglePrecision when none is given), convert back to radians, and only then call RadiansToDms. Any carry then happens inside the conversion, and the packing code stays as it is. I prefer this to patching the digit string after the split, because a carry there can ripple from seconds through minutes into degrees. Floating-point error when converting back to radians could probably leave something like 59.99999 again. I still need to check that the existing digit handling absorbs that. A test should confirm that Deg(10 + 59/60 + 59.9999/3600) formatted with FormatDms(0) gives 11°00'00", and that ordinary angles such as 12°34'56" still print unchanged.